The test suite has three separate ways of standing up a throwaway HTTP server on 127.0.0.1. The device glue tests have one. The sign-in tests have a static helper that runs on its own thread. The lobby banner test builds an inline listener on a random port that could already be taken. Each copy waits for the answer differently and records requests differently. I want one shared local server that every test can use, including tests that answer differently depending on the URL asked for, so that network tests behave the same way and are easier to write.

Right now `LocalServer` lives next to the glue helpers in the device glue test file. It takes a fixed status and body, picks a free port by briefly opening a `TcpListener` on port 0, serves every GET from a `Task.Run` loop, and records each `Uri` under a lock. Its `RunUntil` pumps `PlayerLoop.RunFrame` until a condition holds or 5 s pass, then runs 20 more short frames so the answer can land. The sign-in tests duplicate most of this in `LocalHttp`, which uses a raw thread, records `RawUrl` strings, and waits without the trailing frames. The lobby banner test picks a port at random between 20000 and 60000, so it can collide with a port in use. That test also needs a different body for "/bn" than for the image paths, which the fixed-body server can't do.

So I'm moving `LocalServer` into the shared file that already holds `GameTest`, since every test class derives from it. I'll add a constructor taking a `Func<Uri, byte[]>` that builds the body from the request URL. The old `(status, body)` constructor becomes a thin wrapper that chains to it with a function ignoring the URL. A null result still becomes an empty body. This is simpler than adding a routing table: one lambda covers the banner case. The shared file needs the usings for collections, networking and tasks, and those usings can come out of the other files.

The sign-in test then asserts on `Requests.Single().Query` instead of a raw string. The lobby test gets the URL-dependent body. Its closure reads `root` after construction, which works because the lambda only runs when a request arrives, once `root` has been set. The tests should pin down that the banner query carries the substituted uid, app, version and chip. They should also check that register sends the encoded email.